In the income and expenditure settlement report screens, a remark typed into the budgetproof column disappears as soon as the user switches to another window and comes back, even though it was never saved. Unsaved remarks should survive reactivation so users don't lose their work.

The Activated handlers of FormReportBudget and FormReportBudgetOutput run on every activation, not only the first. Each one rereads the base budget unit, rebuilds the rows and reloads amounts from the database. So any remark sitting unsaved in dw_list is overwritten with stored values whenever the form regains focus. Moving between the two settlement reports, which users do often, silently discards what they typed.

The smallest fix is to skip the reload while edits are pending. I'll call dw_list.AcceptText first, so that a value still in the edit control is counted. Then, if ModifiedCount is above zero, I'll return early. The rows and the unit they are shown in stay as they are. Once the edits are saved, the refresh-on-activation behaviour comes back. I'll update both doc comments to match.

The test will type a remark into row 111 of the income report and row 711 of the expenditure report. It then reactivates each form and asserts both remarks are still there.